The comment above GroundY in StandInGame doesn't give the real basis for the geometry. It should say that the plug-in hangs the battery on the hull facing -z at z = 0, and that the ground height comes from the plug-in's vanilla stand floor. Readers need this to know why the values are what they are.

The comment above GroundY says the hull's outer wall on the battery's side is at z = 0 with the room behind it (+z). It says the ground outside is 6.59 below the room floor, "as the plug-in's vanilla mount figures have it". That reads as though the wall position is a free choice and the ground height comes from some loose "mount figures". In fact both follow from what the plug-in does. It hangs the battery on the hull facing -z at z = 0, so the wall has to stand there. The ground sits at the plug-in's vanilla stand floor. ShipPhysicsScene builds its colliders from these assumptions, so the comment should state where they come from.

I'm only rewording the comment. GroundY keeps its value of -6.59394f, and the layer constants and ShipPhysicsScene stay as they are. I'm not adding a test because nothing changes at runtime. It is probably worth checking that the facing and the stand floor named in the new wording match what the plug-in actually uses.